The editor window's drag handler still calls the camera accessor under its old PascalCase name, `GetCamera`. The rest of the codebase is moving to one lowercase `getCamera` accessor on `GameContext`. This window should use it so it compiles and behaves like the other draggable editor windows.

Right now `onDrag` converts the new screen position to world space twice, once for x and once for y, through `GameContext.GetCamera().ScreenToWorldPoint`. It then clamps x between `CameraUtils.getLeftTopPoint().x` and `getRightTopPoint().x`. It clamps y at the top with `getRightTopPoint().y` and at the bottom with `getLeftBottomPoint().y`. The camera accessor is being unified. Other windows and systems are switching from `GetCamera`, `getMainCamera`, `getWorldCamera` and `createUICamera` to a single `getCamera`. Once the old name goes, this call site breaks.

I'll keep the fix to renaming the two calls and leave the clamping untouched. I could cache the camera or the converted point in a local to avoid converting twice. That is a behaviour-neutral cleanup, and the sibling windows are making the same bare rename, so I'll keep this one in step with them. A check should confirm that dragging still pins the window inside the screen corners on both axes. I should also search for any leftover `GetCamera` callers.